Comparing a copy set against null with == or != currently fails, because the operators read FromDir and ToDir without checking for null first. Null should equal only null, while two non-null sets keep comparing by their folders alone.

Today operator == and operator != on CCopySet go straight to CopySet1.FromDir and CopySet2.FromDir. If either operand is null, that dereference throws a NullReferenceException. So a plain guard like "set != null" in calling code fails when it should simply return true. I need a check before the folder comparison, and it has to cast to object. Writing CopySet1 == null would call the overloaded operator again and recurse. When either side is null, == returns whether both references are null, and != returns its negation. The comment says != must stay the exact negation of ==, so both operators get matching branches. Equals probably needs a look for the same null case.

The test should pin down several cases. Sets with the same folders but different keywords are equal. A different ToDir makes them unequal. A set versus null gives == false and != true. Null != null gives false, which exercises the path where both operands are null.